The NSIS language service class has its GUID and its display name "NSIS Language" hard-coded as string literals. The project factory, the package, and the menu command IDs also use inline literals. The task is to define all of these identifiers in one shared place, so registration, menus and code can't drift apart.

Right now NSISLanguageService carries a literal Guid attribute, "B13ADCD4-2FB5-4BA1-B4F3-B99369DDEACA", and its Name getter returns the literal "NSIS Language". Registration attributes elsewhere in the package probably refer to the service by that same GUID or name. If someone edits one copy and misses the others, Visual Studio would register one identity and load another, and nothing flags the mismatch. The other files are already moving their factory GUID, package GUID and command IDs onto GuidList and PkgCmdIDList, so the language service should follow the same pattern.

I'll point the attribute at GuidList.guidNSISLanguageService and the name at GuidList.nameNSISLanguage. The GUID must be a string constant, because an attribute argument has to be a compile-time constant. The constant values must stay byte-for-byte what they are now, or existing registrations break. GuidList still needs a look to confirm those two entries exist with those exact values. A test should assert that the type's GuidAttribute and the Name property match the previous literals.